When a saved solution is opened again, an attribute's back reference is lost if the attribute it points to belongs to a class that appears later in the file. For example, Customer.Orders comes back without its link to Order.Customer. After a save and reload, both sides of a two-way reference should point at each other as the loaded instances, whatever order the classes are listed in.

The loader reads classes first, then attributes class by class. Each attribute's back reference is resolved while that attribute is read. It is looked up by name in the reference class's attributes, with a fallback through LegacyParser.GetAttributeById. If the reference class is listed later, its attributes do not exist yet, so the lookup finds nothing and the back reference stays null. The order in the comment ("back references among the already loaded classes") shows the existing pass only handles earlier classes. I would rather not reorder classes or load attributes in two phases inside LoadAttributes. The simplest fix is one extra pass after LoadAttributes that walks the stored attribute data, matches each entry to its loaded attribute by Id, and fills in only back references that are still null and that have a stored value. This pass uses the same name lookup with the legacy Id fallback, and a null ReferenceClass just leaves it null.

A round-trip test should build Customer and Order with mutual back references, save, reload, and assert with Assert.Same that each side points to the loaded instance of the other.